Several enemy behaviours are wrong, and one of them crashes. A unit's death cry cuts off as soon as its body is hidden. A Bloodger killed by an explosion pays no coins and leaves its radar pointer behind, and the duck also leaves its pointer. Flying units hit the player every frame. The final stag never does its charge run. An aggressive charging unit keeps restarting its wind-up, even mid-attack. Asking an empty attack-point list for a free point throws an error. Each of these should behave as players expect, and tests should hold them in place.

Start with death. UnitBase, Bloodger and Duck all play their death sound through PlayOneShot on the unit's own AudioSource. Right after that the unit is disabled, and by the next frame its GameObject is inactive, so the clip stops with the body. I want each of the three to play the clip with AudioSource.PlayClipAtPoint at the unit's position instead. That plays it from a separate temporary source that outlives the hidden body. The other fix would be to delay deactivation until the clip ends, but that would leave a dead unit's body around longer than gameplay wants. A test can kill each unit with an explosion hit, wait one frame, and check two things: the unit is inactive, and exactly one playing AudioSource carries the cry clip.

Bloodger and Duck each have their own full Death override, and neither calls the base version. That is how they fell behind. Bloodger never calls CoinsGathered with its preyValue, and neither override removes the unit from Pointer. So I add Pointer.instance.RemoveUnit to both, guarded by a null check on Pointer.instance because some scenes probably have no pointer. Bloodger also gets the coin payment. I update the summary comments so they list the pointer and coins. The same test runs for a deer, which uses the base path, and for a bloodger. It asserts coins rise by 10 and no pointer object still refers to the unit. The base path's own pointer and coin handling is what the deer half relies on, so I should check it rather than assume it.

FlyingUnit calls Attack whenever the unit is in range, with no cooldown, so a duck in range deals damage every frame. Adding a condition, lastAttackTime + 1.5f < Time.time, limits it to one attack per 1.5 seconds. This relies on Attack setting lastAttackTime, which I should confirm. The duck test waits until the duck is within its attack distance, then until the first damage lands, then runs 100 more frames and expects exactly 2 damage in total. That pins the cooldown rather than the size of each hit.

ChargingUnit restarts PrepareToChargeStart on every frame in any state other than IDLE, which includes ANGRY and ATTACKING. So the wind-up can never finish. I narrow the condition to WANDERING only. Once the wind-up moves the unit to ANGRY, it won't fire again. The test gives the boar a wind-up clip whose end event calls PrepareToChargeEnded, as the scene's does. It then expects ANGRY after one frame, and later damage to the player while the boar is ATTACKING.

StagFinal.BeginEnemyAttack sets chargePhase to ATTACKING after the base call, so a fresh attack always skips the run; only EscapeCase resets it. Setting BASIC_RUN there instead makes every attack start with the charge run. The test reads the animator: chargeOnRun is true and attackOnCharge is false at first. Then attackOnCharge turns true within 6 seconds, while the agent's remaining distance is between 25 and 30.

Last, Pickup.GetRandomnFreePoint and ProtectedObject.GetRandomnFreePoint loop 20 times, indexing attackPoints with Random.Range(0, Count). On an empty list that index is out of range. Adding Count > 0 to the loop condition lets both methods fall through to null. The test clears the pickup's points, then builds a bare ProtectedObject with an empty list and a disabled NavMeshAgent, and asserts null from both. I also add a meat bait test: a lured wolf stays in GO_TO_BAIT, gets within 5 units of the bait, and returns to ATTACKING after the bait's 2-second lifetime. Whether the bait code needs its own fix still needs a look.